In the stage-select state logic, the code that reveals the next area's pins after an area is cleared indexes `PinManager` with bare numbers such as 1 and 2. Nothing in the code says which area each number means, and a comment is needed to explain it. The wanted outcome is that these accesses name the area they target. Readers can then check the mapping at a glance, and a reorder of areas cannot quietly reveal the wrong pins.

Right now two states each animate and fade in the pins of the area that follows a clear. One uses `PinManager[1]` and the other uses `PinManager[2]`. Each sets `IsPlayCurrentPinAnimation` and calls `DrawPinArray(true, 0)` and `SetFadePin(false, GetCurrentPin())`. Comments above each block explain that index 1 is the second area and index 2 is the third. The only link between slot and area is that comment. The `ISLAND_AREA` enum already exists, so I'll cast its members, `(int)ISLAND_AREA.ICE_MOUNTAIN` for slot 1 and `(int)ISLAND_AREA.LIGHT_TREE` for slot 2. I'll do that rather than add new constants or wrap `PinManager` in a helper, because it keeps the edit local and uses the naming the project already has.

The key thing to confirm before the swap is that `ICE_MOUNTAIN` really has the value 1 and `LIGHT_TREE` the value 2 in `ISLAND_AREA`. If the values differ, the behaviour changes instead of staying identical. I also want to confirm that `PinManager` is populated in enum order; that still needs a look. The BGM calls and the rest of each state are unaffected. The existing comments could later be reworded, since the names now carry most of their meaning. A test, or at least a manual check, should show that clearing the first area reveals the ice mountain pins and clearing the second reveals the light tree pins, exactly as before.